During a fight, a player standing at a placed chest and holding a key cannot reliably open it by pressing interact through the mod's key check. Opening should work, spend exactly one key and count as one opened chest, and a playthrough test should guard this.

The end-to-end tests drive real runs. One starts solo, goes to the fight, waits for a round winner and returns to title. Nothing covers chests yet. I want the chest path to run through the mod's own key check instead of the game's, so that keys live on our fighter state. The test should read Play.Me.Keys and Play.Me.ChestsOpened and not the player controller's consumables. The supporting code probably needs a chest registry that exposes the open-able chest positions, plus the interact hook that charges a key. Both still need a look in the other files.

The test starts from title, runs StartSolo and ToFight, then waits up to 120 frames for at least one chest to be placed and fails with "no chest placed" if none appears. It warps the player onto the first position, taps InteractAction for player 0 and lets two frames pass. It then checks that the opened count rises by exactly one and the key count falls by exactly one, which catches both a double charge and a missed one. It ends with ToTitle so later tests start clean. The new test needs the Arena namespace imported for Chests.